The ProjectsPage item templates are wired to builder methods with meaningless names: Build, BuildView, BuildView2, BuildContent, BuildPageContent, BuildProjectRow and BuildFileRow. Nothing in these names says which list each row belongs to. Two are actively misleading: BuildProjectRow actually builds trash entries, and BuildFileRow builds staged git files. This makes the constructor hard to read and makes it easy to hook the wrong template to a list. Each builder should be named after the row or item it produces, so the wiring in the page constructor reads correctly. Behaviour stays the same.

In the ProjectsPage constructor, each list and tree except BookmarkList gets an ItemTemplate that calls a static method on ProjectsPageBuilder. Several of those methods have names that carry no information. RecentProjectsList uses Build, FileTreeView uses BuildView2, XmlTreeView uses BuildView, RevisionList uses BuildPageContent and WorkspaceTypeList uses BuildContent. Two are worse than vague. TrashList points at BuildProjectRow and GitStagedList at BuildFileRow, which suggest unrelated content. Someone reading the constructor can't tell whether a template matches its list without opening every builder file.

The builders' own doc comments and bodies show what each one produces. Build makes a recent-project row whose DataContext exposes Name, Path, FileCount, FolderSizeDisplay and LastOpened. BuildView2 makes a file entry with IconKind, IsDirectory and similar properties. BuildView makes the XML node panel. BuildPageContent is commented as one entry of the revision list. BuildContent makes a SyneniaGhost button for the workspace type list. So the fix is to rename each method after its item and update the call sites here. The new names are BuildRecentProjectRow, BuildFileTreeItem, BuildXmlNodeItem, BuildRevisionRow, BuildWorkspaceTypeButton, BuildTrashItemRow and BuildStagedFileRow.

I'm choosing to rename rather than inline the builders into the constructor or turn them into XAML templates. The builders are already split across partial-class files, and other lists such as BuildSearchResultButton and BuildOutlineItemButton already follow a descriptive naming scheme. Renaming makes the odd ones consistent with those without touching any control construction. The same generic BuildContent and BuildPageContent names appear on builders in other pages: RoutinesPage, IntegrationsPage, KnowledgeTwinPage and BmdPage. I'll rename those too, so the vague names disappear across the codebase and not just here. Each of those is a private nested builder, so any callers probably live in their own page only. I still need to check the call sites there.

Some risks need checking. Because ProjectsPageBuilder is a partial class split over several files, a new name could collide with an existing method in another partial. I need to confirm that none of the target names is already taken. The methods are static and private to the page, so no external assembly should depend on them. Still, I'll search the solution for the old names to catch stragglers, including any reflection or string-based lookup, though that seems unlikely. The null! argument passed to two of the builders stays as it is; this change only renames.

Nothing changes at runtime. Each template still builds the same control tree with the same bindings. The XML node builder's comment warns that its bindings name no source and fail silently if a property is renamed. That is another reason to keep this change limited to method names and leave binding paths alone.

Tests should pin down that each list still gets a template producing the same control type with the expected bindings. For example, TrashList's template should still yield the bordered trash row, and WorkspaceTypeList's should still yield a button carrying the SyneniaGhost class. A successful build is the main check that every call site was updated. A UI smoke test that materialises one item per list would catch a template accidentally swapped between lists.